The second document editor, UCDocEdit2, still lacks two things that the older UCDocEdit has. Before a document is sent to the partner, it does not check what UCDocEdit checks: the user's right to send, the licences that apply to the document, and that a partner exists. So sends can start that the older editor would refuse, with no clear message. It also has no single answer to whether its view may be made editable. That should be allowed only when neither the template, by the user's rights, nor the document itself is read-only. Both editors should behave the same here.

UCDocEdit2 is split across partial files. This one holds only the document export, which the menu's "export" runs and which follows UCDocEdit's own export. The editor already has the pieces these checks need: `_templateReadOnly`, the document data `FDocData` with its own `ReadOnly` flag and card data, `_EditParams`, `_SubSystem`, and `CheckPartnerExist`. Nothing yet puts them together into the pre-send gate or the read-only decision that UCDocEdit uses. I'm adding both to this partial and widening the header comment so it lists everything the file holds.

For the read-only decision, a small property that is true only when neither `_templateReadOnly` nor `FDocData.ReadOnly` is set is enough. Callers then ask one question and don't each combine the two flags their own way.

For the send, I want the same order and the same user-facing outcome as UCDocEdit, so both editors refuse in the same cases with the same messages. First comes the access-rights check, done through `_EditParams.OnAccessSettingCheck` for `SettingsType.SendDocuments` with `ShowMsg` set, so any message comes from the handler. When `_EditParams` is null that step is skipped rather than failing. Next come the licence checks UCDocEdit performs, mirrored as they are. An invoice form goes through the document-flow check, and the document's date is checked after that. An expired date shows `CmplInvalid`; any other refusal shows `LicenseMessage.GetWarnMessage()`. Only after all of that does it call `CheckPartnerExist`, passing `disableUsePostamt` through. I'm copying the logic rather than moving it to a shared helper because UCDocEdit2 is its own class. Pulling common code out of UCDocEdit is a bigger step than this needs, though it probably belongs on a later list.

Callers in the other partials still need a look. The send path has to call the new gate before it goes to the partner, and the switch to editable has to consult the new property. Otherwise both sit unused.

A test should pin down three things. A denied sending right stops the send before any licence or partner check. The expired-date case and the other refusals show their two different messages. With `_EditParams` null the check carries on to the later steps. For the property, a test should show it is false if either read-only flag is set.